When a player finishes a session (for example after an accident, the interview, the advice and feedback screens) and goes back through the first-run menu to start a new single-player game, the new game does not start clean. The game-ending step fires more than once, and state from the previous session leaks into the next one. A second play-through should behave exactly like a first one.

The existing conversation test only starts at the interview and stops at the CustomisePlayer screen after clicking Single Player, so it never checks what happens when a real game is followed by a second one in the same run. The GameManager subscribes to SceneManager.GameEndedEvent, but nothing unsubscribes when it is destroyed, so a handler from the old instance probably stays attached and runs again. The reset code in GameManager sets the ShellPlayback screens and connection back to their defaults, but it leaves the static BespokeUpdate.handshake and BespokeUpdate.sit flags as they were. A new session can then start as if those steps were already done. I plan to add an OnDestroy that removes the handler, and to clear both flags alongside the other resets. I prefer this to guarding each handler, because it ties the cleanup to the object's lifetime.

I'll extend the test. It will first enter the game and trigger an accident, then go through the interview and feedback, and then continue and start a fresh game. It will assert that "Ending Game" appears exactly once in the output. It will also assert that after ten seconds the new game shows "View the posters" with Zeya at a spawn point, heading 180, allowing a small or negative x offset.